The main firmware form no longer builds against the current libraries, so nothing in the firmware can be built or tested, including the new service screens and the firmware-update tests. Board, PCU and WR14 helpers are types, not namespaces. The ATOS status event has a new name. The battery symbol enum now lives in Peldetix.Controls under new value names. The separate Demag result refresh no longer exists. The form should compile again with its behaviour unchanged: same battery symbols, status notifications, shutdown handling and result refresh, so the firmware can be exercised end to end.

The form refers to several things by forms the code around it no longer offers. It imports Peldetix.Firmware.BaseBoards.ActualBoard, Commands.PCU and Commands.WR14 as if they were namespaces. Elsewhere ActualBoard is used as a class, through ActualBoard.GetBoard. So these imports have to become static imports of the types, and the form can keep using their nested members such as ePowerStates unqualified. The Peldetix.Library.CE.DataAccess import appears to have no remaining users here, so I drop it instead of carrying a dead reference.

In the status handler the form checks a delegate called isSaveChanged and invokes it with the function status and the new safe flag. That event is now named OnStatusChange, so both the null check and the call move to that name. The logic around it stays as it is. Listeners hear about it only when isSave differs from this._LastStatus.isSave(). The snapshots are still updated before the switch, so a nested refresh compares against the new state. I keep the condition exactly as it is so that listeners are not notified on every poll.

The battery display used members of an eBatterySymbol enum: eNoBat, eCharger, eOther and eBat. The enum the battery control now expects is Peldetix.Controls.eBatterySymbol, with the values None, Charging, PS and Battery. The mapping follows the meaning of each branch. No battery fitted shows None. Charger on shows Charging. Not on a battery power state shows PS, which I read as power supply. Any of ePwrStbyBat, ePwrOnBat or ePwrActBat shows Battery. I write the fully qualified enum name because a bare eBatterySymbol could bind to a different type through the new static imports. The low-voltage timing that follows the Battery branch is left alone.

In the settings refresh, Setup.ShutdownInitiated was spelled out with its full namespace. The Settings namespace is already imported, so the short form is enough. When a shutdown has begun, the refresh still calls ShutdownFirmware instead of applying settings.

In the new-results path the form called this.Demag.UpdateResults() and then this.DemagSh.UpdateResults(). The Demag member is no longer something this form can refresh, so that call goes. DemagSh is probably reached as a type-level UpdateResults now, like DebugVariables2 on the next line, so I call it without this. That relies on DemagSh.UpdateResults being static, which I still need to confirm, along with any other place that still touches a Demag instance. The order after it does not change: DeviceControlNewResult first, then the debug refreshes, then RefreshTemperature, then OnNewResults. Any subscriber to the old isSaveChanged name elsewhere in the project also needs a look, because it has to subscribe to OnStatusChange now.

A test should pin down several things. The form builds and can be created. OnStatusChange fires once when the safe flag flips and not again while it stays the same. The battery symbol shows None when there is no battery, Charging when the charger is on, PS on a non-battery power state and Battery on each of the three battery states. A settings refresh after a shutdown has begun closes the firmware. The firmware-update tests that start the application through App.Main also depend on this form compiling, so they act as a wider smoke check.